The via type view decides which via structures are one-sided (cover shown on one side only) by checking a fixed set of via structure types. That set is written against older via structure names that no longer match the via structure type enumeration, which now follows the IPC-4761 categories. One-sided structures should be handled by the new categories: tenting (1A), tenting and covering (2A), plugging (3A), plugging and covering (4A), and filling and covering (6A). A newly created via type view should also default to the plain filling type (5). This keeps the view's side and cover logic consistent with the via types users can pick.

Today `ViaTypeView` tests `ViaType` against ePadThroughHole, ePadToPad, ePadTentedPlugged, eMicroViaFilled and eMicroViaCapped in three places. When the type is one of these, the side getter turns `ViaTypeViewSide.Both` into `Top` and leaves any other side as it is. `HasTopCover` then returns true only when the side is `Top`, and `HasBottomCover` returns true only when it is `Bottom`. The enumeration now uses IPC-4761 members, so these old names no longer describe the structures. The primitive defaults service still assigns `vsFilledVia`, which is another name from an older scheme.

I am replacing the set with the one-sided "A" variants: eViaStructureType_1A_Tenting, eViaStructureType_2A_TentingAndCovering, eViaStructureType_3A_Plugging, eViaStructureType_4A_PluggingAndCovering and eViaStructureType_6A_FillingAndCovering. Under IPC-4761 these are the variants treated on one side, so they match the idea behind the existing branch. The B variants and type 5 are probably two-sided and should reach whatever logic follows each branch; I still need to check that this fall-through handles them correctly. I could add aliases for the old names instead of mapping them. That would keep the old names, though, and they do not map cleanly onto the new categories. The condition appears three times, and a shared predicate would remove that duplication. For now I am keeping the edit a straight rename in each place. In the defaults service, the new view's `ViaType` becomes eViaStructureType_5_Filling.

Tests should cover each of the five one-sided types. With side `Both`, the effective side should be `Top`. `HasTopCover` should be true only for `Top`, and `HasBottomCover` true only for `Bottom`. A type outside the set, such as 5, should skip the one-sided branch. A freshly created default view should carry type 5.